Incremental scripting misses objects it should write. If someone deletes a script file, the next run only rewrites objects that changed after the saved mark, so the file never comes back. A run limited to some object kinds still saves the shared mark, so changes to the kinds it left out are hidden from every later run. Failures print an error but the process exits with code 0, so scripts and CI cannot tell that it failed. Runs should restore missing files, never let a partial run hide changes, and exit 1 on error.

Today ScripterHelper decides per object by comparing its modification time strictly with the mark saved by the previous run (lastUpdate > _lastUpdate) and writes the object only when it is newer. Files with no matching object are deleted. The main program calls SaveLastUpdate after all chosen targets finish, whichever targets were chosen. A catch block prints the exception and lets the process end with code 0. Objects are also keyed by Name alone, so two same-named objects in different schemas make the dictionary Add throw, and they would map to the same file anyway.

The missing-file problem comes from using the timestamp as the only signal. The file on disk is what the user really cares about, so I want the write condition to be "changed after the mark, or its file does not exist." That also covers the case-sensitive cleanup, where a file that differs from its object only in case is deleted and should then be written again as a missing file rather than waiting for a change. While I'm here I'll key and name objects by Name in the default schema and Schema.Name otherwise, and use that key both for the existence check and for the output file name. That keeps the two in agreement.

For partial runs I could keep a mark per object kind, but the mark is a single value. The smaller fix is to save it only when the run covered every target in "tvsafdj". A run with "t" alone still scripts, but leaves the previous mark in place, so a later "s" run still sees procedures changed since then. The cost is that partial runs rescan more, which is acceptable. For errors, setting Environment.ExitCode to 1 in the catch keeps the printed output unchanged and only changes the exit status.

This ripples into the tests. The existing incremental and deletion tests pass "t", and under the new rule a "t"-only run saves no mark. They have to run with all targets, and the first one should assert the mark file exists after a full run. The mistake test name and both exit-code assertions move from 0 to 1, while it should still assert that no mark is saved when the database does not exist.

The tests should pin down several things. A second full run rewrites only t2 and leaves t1's write time alone. After deleting the Tables folder, the next run reports 2 and recreates both t1.sql and t2.sql even though nothing changed. And this sequence must hold: a full run, then altering p1 and t2, then a "t"-only run, then an "s" run. That last run must still report one stored procedure and contain the new comment. MariaDB keeps times to the second, so the sleeps before altering stay.